Several General Ledger screens misbehave. Cash Receipts closes itself as soon as Accept is pressed, so a second receipt can't be entered, and Print or Post would close it too. On Source Description, adding a code that already exists (such as AP) is not caught with the form's "Source Description already exists." message. Year-End Journal Entry accepts and posts lines with any date, including dates in the current year, instead of holding them to last year's fiscal range. These screens should stay open, show their own validation, and refuse out-of-range year-end dates.

Cash Receipts is opened from the main tree through ShowForm, and the tests drive it as a dialog. Its Accept, Post and Print buttons carry a DialogResult, so in a modal loop any of them ends the dialog. That is why the existing test wraps everything in a single OnForm callback and never checks that the form survives Accept. I could strip the DialogResult values in the designer. However, other code may read them. Opening it under frmMain instead, by setting MdiParent to the main window and calling Show and Activate, leaves the form's buttons untouched. It also matches how a data-entry screen should behave.

The test for that should reach the form through Forms.frmGLCashReceipts after the node double-click. It should assert that its MdiParent is the main window, then enter two receipts in the grid and press Accept. After Accept, Print and Post it should check that the form is still Visible, that GLCRTEMP holds 4 rows, and that the viewer loads GLCRJournal.rpt. I'll keep an OnForm handler that just closes the form. If it ever comes up modally again, the test then fails instead of hanging. The lookup test that opened Cash Receipts with OnDialog needs the same switch to direct access.

In frmGLSrcDescripDetail the duplicate check calls GLSOR.FindBySorCode with txtDesc.Text. That looks up the description as if it were a code, so a repeated code like AP almost never matches. The fix is to look up txtSrcCode.Text. The error stays attached to txtDesc with the same text. A test should type AP with a new description and press OK. It should then read the ErrorProvider on txtDesc, expecting "Source Description already exists.", confirm no message box appeared, and confirm that GLSOR still says "Accounts Payable" for AP.

In frmGLJournalEntry, AcceptEntries skips the date-range check entirely when bYearEndJournalMode is set. The guard is Not bYearEndJournalMode AndAlso. Year-end posting targets last year's books, so rather than skipping the check I'll shift both bounds back a year. The lower bound becomes g_CmpFYStart and the upper bound g_CmpPeriod13Cutoff, each with AddYears applied to a tmpYears of -1 in year-end mode and 0 otherwise. Normal journal entry keeps its current range.

That change breaks the existing year-end test, which types the current g_CmpFYStart as the date. The test's first two entries must be dated a year earlier. I'll add a third entry dated this year that is not accepted. Post must then refuse it with "Row 5 does not meet validation. Each row must have a date within the Fiscal Year or Period 13." and GLDATTEMP must still hold 4 rows. After re-dating every grid row to last year's FYEnd and deleting the empty new line the refused check moved to, Post should report 6 records. The balances and ActBeg/ActPrior figures for 000-100 and 000-205 then rise from 95 to 100.

The department test also needs rework. It currently inserts department 0 itself. I'll rely instead on the shipped chart's department 000 and its 24 accounts. The copy target becomes 25, with the field left before OK so it is probably padded to 025. The test then asserts 24 accounts under 025-, "Cash in Bank" at 025-100-00000, and that the delete removes 025 while 000 keeps all 24.